In some cases the tooltip never goes away: when Show decides not to display anything, the tooltip stays open. Also, the war badge, car level and gun level tooltips can leak into later tooltips. Each tooltip should close properly and show only its own panel.

In the else branch of Show, the code starts OnOk as a separate coroutine on GUI_2D.Instance so the close can outlive the Show coroutine. inputEnabled is still false at that point, and OnOk's guard checks it, so the close is skipped and only the coroutine ends. The tooltip is left open. Setting inputEnabled to true just before starting OnOk lets the guard pass and the close run. I'd rather do that than weaken or bypass the guard inside OnOk, because the guard still protects the normal paths from double or early closes. The comment there has to be updated to match.

Separately, the reset block hides battleCardHPTooltip, battleCardAPTooltip and UserActivityTooltip but never warBadgeTooltip, carLevelTooltip or gunLevelTooltip. Once one of those is shown, it stays visible under the next tooltip. I'll deactivate all three alongside the others. A test should check that the else path really closes the tooltip, and that after a war badge, car level or gun level tooltip, the next tooltip shows only its own panel.